Across the game scripts, calls to the generic `GetComponent<T>()` are followed by a redundant `as T` cast. This includes the dialog view's show and close animator lookups and the note touch and effect controllers. The casts add noise and make the code read as if the generic call might return a different type. Clean them up without changing behavior.

In CLDialogView, the show path and the close path each fetch the Animator through `GetComponent<Animator>()` and then apply `as Animator`. The note controllers do the same thing, including HoldEffectNoteController, which wraps `GetComponent<HoldEffectTouchController>()` in parentheses with an `as` cast before calling SetUp, AutoPerfectAction or NoteArriveAction. The generic overload already returns T, so the cast converts a type to itself. It never changes the result, null included. Dropping it keeps behavior identical and also removes the awkward parenthesized call sites.

I'm only stripping casts that sit directly on a generic `GetComponent<T>()`. I'm deliberately leaving alone things like the `as HoldAnchorController` on a field access in HoldNoteTouchController, since that cast applies to something else and needs its own look. No logic, null handling or animation behavior changes, so there is nothing new for a test to pin down. A compile plus a quick check that dialogs still open and close and that hold and flick notes still register is enough.